When a toggle button such as Bold is added to the ribbon's Quick Access Toolbar, its copy on the toolbar does not stay in step with the original. Clicking the copy does not check the original, and checking the original elsewhere does not show on the copy. Text boxes, combo boxes and galleries already stay in sync this way. Toggle buttons should behave the same, so the toolbar shows and changes the real state.

The Quick Access Toolbar clones each item it is given. Where the clone is built, per-type branches link the clone's state back to the original with a two-way BindToProperty and keep the disposables in registeredElements under the item's key. The gallery branch binds SelectedIndex, and the test shows text boxes and combo boxes staying in sync too. There is no branch for BarToggleButton, so the cloned toggle gets its own IsChecked that nothing ties to the original. I'll add an else-if for BarToggleButton in the same style. It binds BarToggleButton.IsCheckedProperty two-way from the clone to the item and registers the binding in registeredElements in the same way, so it is probably disposed with the others when the item is removed. I keep it a binding rather than forwarding click handlers, because the state can also change from code or from the ribbon itself, and one two-way binding covers both directions.

For the test I'll extend the existing RibbonQatTests case rather than write a new one. I add a Bold toggle to the ribbon and add it to the toolbar after the other three items, so its clone is at index 3. Clicking the clone must set bold.IsChecked to true. Then setting the original's IsChecked to false must clear the clone. That pins down both directions of the sync.